The assembly binding log is a flat list of lines. When one resolution step triggers nested lookups, such as probing alternate processor architectures or querying the assembly cache, the log does not show which lines belong to which step. I want nested steps to appear indented under the step that started them, so the binding trace is readable when diagnosing resolution failures.

Today the binding log class keeps a thread-static StringBuilder and a thread-static last-failure reason. WriteLine formats its arguments and appends a plain line, and Clear resets both fields. Nothing records depth, so a call that resolves several candidates produces interleaved lines with no structure. I plan to add a thread-static indent counter. WriteLine will prefix two spaces per level. A new entry point will write a header line, increment the counter, and return an IDisposable whose Dispose decrements it. Callers can then scope nested work with a using block and cannot forget to unindent on an exception path.

The counter is per thread, like the log, so concurrent bindings on different threads do not disturb each other. Dispose has to be idempotent, which a disposed flag in the cookie provides, and it must never push the counter below zero. Clear does not reset the indent, so an unbalanced scope would carry over. That needs a look. A test should check that lines inside a scope are indented by two spaces, that nested scopes add another two, that disposing twice decrements only once, and that the level returns to its starting value after disposal.